The life-drain aura's apply, remove and heal code is hard to read because its locals have opaque names. There are flags called `flag` and `flag2`, loop variables `current` and `current2`, and numbers `num` and `num2`. There is also a local named `transform`, which is easy to confuse with the component's own transform. I want these renamed so each one says what it holds: whether the hook already exists, the delegate entry being checked, the drained value, the heal amount and the effect's target transform. Behaviour must stay exactly the same.

The apply method looks up a `PlayerAttackController` and a `MonsterAttackMoveController` on the target. It scans that controller's hurt delegate list for an entry whose `dlg` equals `new HurtDelegate(this.LifeDrain)`. If no entry matches, it adds one with `HDT_AfterDamage` and records the controller's transform. It then calls `base.AddBuffEffect` with whatever transform it recorded. The remove method does the same scan, removes the first match and breaks. `LifeDrain` multiplies `phyAtkValue` by `effectValue`, truncates the result to an int, and calls `Recover` only when there is a health component and the amount is positive.

None of that needs to change. The problem is purely naming. In the player branch the presence check is called `flag`, and in the monster branch the same check is called `flag2`. The loop variables are `current` and `current2`. The drain arithmetic uses `num` and `num2`. The worst name is the local `transform`. This class very likely derives, through `Passive_Aura`, from a component type with an inherited `transform` member, so the local probably shadows it. A reader then has to stop and work out whether `AddBuffEffect(transform)` gets the aura's own transform or the target's.

I'll use `hasLifeDrain` for the check, `info` for the iterated `HurtDelegateInfo`, and `effectTransform` for the recorded transform. The remove method already uses `effectTransform`, so this makes the two methods match. In `LifeDrain` I'll use `drain` for the scaled float and `healAmount` for the truncated int. The code's own numbering suggests another option: keep distinct names per branch, such as `hasLifeDrain2`. I don't want that. The player and monster branches are sibling blocks of an if/else, so each branch can declare its own `hasLifeDrain`, `info` and `item` without a conflict. The two branches then read as the same logic applied to different controllers, and that is what they are. For the same reason `item2` becomes `item`.

I need to confirm the new names don't collide with anything. `info` and `drain` must not clash with a field or inherited member of this class or `Passive_Aura`. I still need to look at those. A local would merely shadow a field and would still compile, but that would recreate the confusion I'm trying to remove. `drain` shouldn't be confused with the `LifeDrain` method, because the casing and the role differ. The existing comments mention `transform` by name, so they have to say `effectTransform` to stay accurate. I'll leave every comparison, the `break` after `Remove`, the `healAmount > 0` guard and the cast exactly as they are. No other file should need edits, since only locals change.

The behaviours worth checking are ones that could go wrong in a careless rename. Applying twice to the same player or monster must still leave a single LifeDrain entry. A target with neither controller must still reach `AddBuffEffect` with a null transform. Removal must take out exactly one matching entry and report the controller's transform. Any swapped variable in these paths would show up there.

Existing tests, or new ones if coverage is missing, should check these points. Repeated application leaves the delegate count at one for both controller kinds. Removal brings it back to zero. `LifeDrain` heals `(int)(phyAtkValue * effectValue)`, and a fractional share below one point heals nothing. If all of these pass both before and after the rename, that is reasonable evidence the change is purely cosmetic.